Dates and times parsed from compact digit strings come out wrong, or fail and fall through to the error path. Each field (day, month, two-digit year, hour, minute, second) is two digits wide, but only the first digit of each is read. Values like "251224" and "143059" should parse to the full date and time they encode.

The parser takes a `date` string and a `time` string and reads fields at offsets 0, 2 and 4 of each. It uses `Substring(start, end - start)`, but the end values are 1, 3 and 5, so every length comes out as 1. For "251224", that gives day 2, month 1 and year 2002 instead of 25, 12 and 2024. A month like "09" reads as 0, which probably makes `DateUtil.toDateTime` fail, so the catch block runs and the result stays null. The comment says the fields are one character, but the offsets clearly step by two, so that comment is the mistake.

I'm keeping the existing `end - start` form and moving the ends to 2, 4 and 6, so each length is 2 and the code still reads like an index range. I'll also fix the comment. Strings shorter than six characters will now throw inside the try and return null, which is the existing failure path. A test should check that "251224" with "143059" gives 2024-12-25 14:30:59, and that leading zeros such as "010203" are handled.